When an itinerary mixes Air India Express (IX) and Akasa (QP) flights, for example IX onward and QP return, pricing goes wrong. Each airline's supplier receives the sell keys of both carriers instead of only its own. The request header each supplier sees comes from whichever row happened to be processed last, which may belong to the other carrier. As a result, a mixed-carrier return trip can fail to price or can store a wrong price. Each supplier should be asked to price only its own flights, using its own row's details, so the stored itinerary price is correct.

Right now the loop over selected rows handles IX rows and QP rows almost identically. Each row's `request.SellKeys` is appended to one shared `sellkeynew` list. The header fields on `newrequest` (UID, Type, TotalPaxCount, SessionId, PaxPriceTypes, EnquiryNo) are overwritten on every row of either carrier. After the loop, `AIXclient.GetItineraryPrice` and `AkasaClient.GetItineraryPrice` are both called with that same `newrequest`.

On a mixed IX/QP itinerary this breaks in two ways. The Akasa client receives IX keys and the IX client receives QP keys. Both clients also get the header from whichever row came last. The comment even states this: sell keys from every IX and QP row gather in one shared list.

The fix I want keeps the "one call per supplier with all of that supplier's keys" design. The only change is that each supplier gets its own accumulator. I'll add a `qpkeys` list and a `qprequest` object next to `sellkeynew` and `newrequest`. The QP branch will add its keys to `qpkeys` and copy its header onto `qprequest`. The Akasa call will then use `qprequest`, while the IX branch and the AIX call stay on `newrequest`/`sellkeynew`.

There is an alternative: filter the shared list by carrier just before each call. I'd rather not, because the header would still be shared and could still come from the wrong carrier's row. Keeping two parallel objects matches how the branches are already written. I'll also update the comment so it says IX keys go in one list and QP keys in another.

Edge cases to check:
- A single-carrier itinerary should behave as before. Only one accumulator fills, and only the matching counter (`AIXproc` or `QPproc`) is above zero, so only one client is called.
- With several QP rows, `qprequest` still takes its header from the last QP row, the same last-row-wins rule IX already has. That is acceptable within one carrier.
- The SpiceJet and other paths further down use separate counters. They probably don't touch these lists, but I should confirm that nothing later reads `newrequest` expecting QP keys in it.

For a test, I'll build a return enquiry with an IX onward leg and a QP back leg, then call `GetItineraryPriceClosed`. After that, `GetItineraryPrice` for the same legs should return a stored price with no "No fare is available" error, and the price should have the expected shape. That pins down that each supplier priced its own keys.